Period filtering in the date controls compares TermType against bare numbers such as 0 for the monthly period. These magic values are hard to read, and they can drift from the other controls that filter the same 集計期間 table. The checks should use the named term types, with behaviour unchanged.

When the user types a month and day, this control picks the first row in m集計期間DataTable whose TermType is 0 and whose StartDate month matches the typed month. If the typed day falls inside that row's day range, the year comes from the row. Otherwise the calendar opens on its current date. The literal 0 stands for the monthly period, but nothing at the call site says so. The sibling controls test 0 and 5 the same way.

I'm replacing the literal with (int)Common.TermType.Month in both the Any() check and the First() lookup. The two queries must stay identical, or First() could throw on an empty sequence. The cast keeps the comparison against the int column. This only holds if the enum's Month value is still 0, which I should confirm. The other controls get the same treatment: Month stands in for 0 and Kessan1 for 5. A test should show that typing a month and day inside a monthly period still resolves to that period's year.